The home-screen summary in the test host's screen dump lists only the texts of the home screen. It says nothing about what the Facebook connect button is displaying. Tests cannot check which state that button is in, for example connected or not connected. The summary should report the sprite the button currently shows.

In the `scene_home` branch, the screen summary currently appends only `texts(GameObject.Find("homeScreen"))`. The state of `btnConnect2FB` is carried by its `SpriteRenderer` sprite, not by text. That means the dump cannot tell a test whether the button reflects a logged-in or logged-out Facebook session. I want the sprite's name appended on the same "home:" line, so that existing expectations change in one predictable place.

The sprite can be null, so I print "nothing" in that case rather than dereferencing it. The lookup itself assumes `btnConnect2FB` exists and has a `SpriteRenderer`. That probably holds for the real scene, but the scene-building test helpers need a look to make sure they create that object with a renderer. Otherwise the summary will throw. Any expected home-screen strings in tests must gain the new suffix. A test should pin down the sprite name before and after a connect.